The server-side document code has small readability problems. In the routine that marks a document deleted or restored, the hashtable of fields for the version table is called `paramTable2`, which says nothing about its purpose. The version-lookup method also stores its result in a temporary variable only to return it. Tidy both so the code is easier to follow, without changing any behaviour.

In the delete-status routine, `paramTable` holds the fields for the `PEDoc` row, including `RecycleTime` when `isDelete` is true. A second hashtable, `paramTable2`, holds only `IsDeleted` and is passed to `pm.UpdateObject(typeof(PEDocVersion), ...)` with the same `condHash` keyed on `Name`. The name `paramTable2` hides the fact that it targets the version records. I will rename it `versionParamTable` and update both the declaration and its one use in the update call. The two updates, their order and the transaction commit stay the same. This matches the naming cleanup happening alongside in the client code, such as `isLocalOnly` and `docVersion`.

In the version-list method, `objArr` only holds the result of `pm.FindObjectsByFK` before it is cast to `PEDocVersion[]`. I will return the cast expression directly. The cast still happens, and so does its runtime failure if the returned array is not actually typed as `PEDocVersion[]`. No behaviour changes, so existing tests around delete and restore and around version listing should keep passing unchanged. A compile check is enough to confirm no stale reference to `paramTable2` remains.